Course leg lines are no longer cleaned up properly. On the drawing canvas, the course-object visuals and leg lines now live in a dedicated container above the map, not directly on the canvas. Hidden, invalid or deleted legs should disappear from the map. Also, a control rotated and then set back to zero rotation keeps showing rotated. It should appear unrotated again.

The leg-line code draws an associatedLine and, whenever the leg becomes invalid, removes it with parentCanvas.Children.Remove. That happens when a position is missing, when one connection point lies inside the other object, and on explicit cleanup. OCanvas now puts the object visuals, leg lines and control numbers into a separate OObjectContainer canvas that is a child of the canvas. A line added there is not found in parentCanvas.Children, so Remove does nothing and the stale line stays. Every removal site needs to target parentCanvas.OObjectContainer.Children, and then brushColor and associatedLine are reset as before. The place that adds the line probably needs the same retargeting, which I still need to confirm. A test should check that after cleanup the container no longer holds the line.

Separately, the rotation update returns early when GetRotation is 0 and leaves MainVisual.RenderTransform as it was. A control rotated earlier stays rotated. Clearing RenderTransform to null before returning fixes this. A test should rotate a control, set it back to 0, and check that RenderTransform is null.